Property grids and the grids built from our row classes show every property under its raw code name and in whatever order the framework lists them. They ignore the localized display names that GlobalizedPropertyAttribute supplies and the order that PropertyOrderAttribute sets. The expandable type converter should list an object's properties under their localized names, with ordered properties first and the rest after them in their existing order. It should also work when it is handed a type rather than an instance, so the discovery manager's grids can derive their columns from a row type.

Today PropertiesDeluxeTypeConverter is a bare subclass of ExpandableObjectConverter with no overrides. Its GetProperties is the inherited one, so it returns the instance's descriptors as they come: plain names, framework order, nothing from GlobalizedPropertyAttribute or PropertyOrderAttribute. When the value is itself a Type, asking for its properties describes the Type object rather than the class it names. The discovery manager maps each tab to a row type (InstrumentData, DataVaultData and others), and its grid columns are that type's bindable properties, so that case probably matters too.

I will override GetProperties. First I resolve the target type, either the value if it is a Type or the value's runtime type, and return an empty collection for null. Then I fetch descriptors with the matching TypeDescriptor overload. For each one I ask GlobalizedPropertyAttributeInfo for the DisplayName entry. Where there is one, I wrap the descriptor in a small private PropertyDescriptor. That wrapper overrides only DisplayName and delegates ComponentType, IsReadOnly, PropertyType, GetValue, SetValue, reset and serialization to the inner descriptor, so editing behaves exactly as before. Where there is none, I keep the original descriptor.

I could sort with PropertyDescriptorCollection.Sort by name, but that would not honour PropertyOrderAttribute. So I order by that attribute's Order, using int.MaxValue when the attribute is absent. LINQ's OrderBy is stable, so unordered properties keep the sequence TypeDescriptor gave them, which the doc comment calls declaration order. I return the result as a read-only collection. Building the wrapper with base(inner) copies the inner descriptor's attributes, so the order attribute stays readable after wrapping.

Tests should check these cases. Localized names appear as DisplayName while Name stays the code name. Ordered properties come first by ascending Order and the rest follow in their incoming order. Passing a Type yields that type's properties, not System.Type's. Null yields an empty collection. Values read and written through a wrapped descriptor reach the real object. I also need to confirm that the discovery manager's column setup actually calls the converter with the row type, and that GetPropertyAttributeValue returns null rather than throwing when no resource exists.